When several events are added for the same measurement at nearly the same time, events get lost or end up with the same id. Each add reads the measurement's events.json, appends one entry and writes the whole file back. Overlapping adds therefore pick the same next id, and the last write overwrites the others. Concurrent adds should be applied one after another, so every event is kept and gets a distinct, increasing MeasurementEventId. This holds even when different EventStore instances are in use, because the event log has to stay complete and trustworthy.

Right now `AddEvent` awaits `ReadFromDisk` and computes `nextId` as the current max `MeasurementEventId` plus one, or 0 when the list is empty. It fills in `Origin` from `EventOriginScope.Current` if the caller left it unset, then awaits `WriteToDisk` with the full list. Nothing orders two calls. Both can read the same snapshot and compute the same id, and then the second write discards the first event. The id scheme itself is sound. Only the read–modify–write sequence needs to be exclusive.

The operation is async, so a `lock` statement cannot span the awaits. I'll use a `SemaphoreSlim(1, 1)` with `WaitAsync`, and release it in a `finally` so that a failed read or write doesn't leave it held. It has to be static rather than an instance field. The store is probably created in more than one place, and separate instances still write the same file on disk. A per-measurement lock would allow more parallelism. But every add already costs a full read and rewrite, so a single global gate keeps things simple for now. This does not cover other processes writing the same file.

I'm not putting `GetEvents` behind the lock. That means a reader could still hit a half-written file, depending on how `WriteToDisk` writes; that needs a separate look. A test should start many `AddEvent` calls in parallel, some through different store instances, on one measurement. It should then check that all events are present and that the ids are exactly 0 through n−1 with no duplicates.